When an earnest (定金) is saved for an order placed under a newly typed customer code, and that customer is then entered in a new sale (040202) by typing the code, the sale form should accept the customer without showing an error and should offer the saved earnest as an unused deposit received amount. This is not guaranteed today, so the customer's deposit can fail to carry into the sale.

The existing test types a new customer code on an order, saves an earnest of 100 through FrmEarnest, and checks that one Earnest row is stored with the right amount, OrderID and CustomerID. It stops there, so nothing verifies what happens downstream. The point of an earnest is to be offered against the customer's later sale. For a customer created by typing a code, the sale form's customer lookup on leaving sbxCustomerCode probably either raises an error or fails to find the earnest. Other files probably need changes so the lookup resolves the new customer and reads the Earnest table for it. I'll check those paths rather than assume which one breaks.

I'll extend the same test instead of adding a separate one, because the fixture has to be set up through the order and earnest flow anyway, and I'll rename it to state the new expectation. After the existing asserts, it opens FrmAddEditSales in Add status, types "C001" into sbxCustomerCode and calls sbxCustomerCode_Leave. It then asserts that the watcher's message count is still 2, meaning the sale adds no error dialog, and that txtUnUsedDepositReceivedAmount shows 100. Finally it closes the form so it doesn't leak into other tests.